Tests cannot restart the program in the middle of a test. A second call to start the game keeps the old statistics instance and the quit flag from the first run. Tests that check persistence across a relaunch need each start to behave like a fresh launch on the saved preferences.

Right now the per-test setup in GameTest does several resets. It points PlayerPrefs at a new temp file and clears the cached prefs through reflection. It destroys the GameStatistics singleton, sets Engine.quit back to false, and zeroes Input.acceleration. Start then applies the given prefs and calls Program.Start. Because the singleton and the quit flag are only reset once per test, a second Start inside the same test reuses the statistics object from the first run. If that run quit, Engine.quit is probably still true as well. So the second Start does not behave like a relaunch.

I'll move the GameStatistics.DestroyInstance and Engine.quit = false calls into Start, ahead of applying prefs. That way every start is a fresh start of the program, while the PlayerPrefs file stays in place and carries state between launches. I'll keep the prefs reset in setup, since wiping prefs on each Start would defeat the point. Setup no longer resets these two itself, so a test that skips Start might see leftover state, which is worth a look. A test should call Start twice and check that statistics come back from prefs and not from the old instance.